The RH850 RV40F P1x-C option-byte algorithm no longer builds. The driver, driver-interface and logger assemblies now live under DataIO namespaces instead of AlbeRo. The serial design layer also names its device commands, status codes and job-process values differently. This file still uses the old names. It should compile against the current libraries and send exactly the same device commands, with the same payloads and checks, when it programs, verifies and reads option bytes, ID/auth data, lock bits, OTP and the ICU-S area. A missed or wrong rename would change what gets written to a device.

This file writes, verifies and reads the option-byte and security area of P1x-C devices. The write path sends the OPBT blocks one 17-byte command each, then the 96 bytes at offset 4608 as either ID-auth info or command-protection data. It sends the inverted protection byte, 98 bytes of lock bits from 4096 and 98 bytes of OTP from 4352. For ICU-S it programs and verifies the slave area with 0xFF through ProgramFlashNoDma, sends a 4-byte ICU-S config, and then issues the session/validate command. When byte 5106 is zero it also sends the all-mode protection command. Verify and Read use the matching get commands. Every call goes through DeviceCommands members such as WriteOptionBytes128Single, ReadOtpData, SessionOpen and OrphanMode. The flash results are compared against Rh850Rv40StatusCode.OK, and the job-process checks compare against JobProgVerifyProcess.JobProgram. None of those names exist in the serial design layer any more, and the AlbeRo usings no longer resolve.

The sibling files already show the new vocabulary. They use DataIO.Logger and DataIO.Viper.* usings, and command names such as OPTION_SET_CMD, IDCODE_SET_CMD, PROTECTION_SET_CMD, LOCKBIT_SET_CMD and SIGNATURE_GET_CMD. My job here is to bring this file in line with that. The existing using line, AlgoSerialDesignRtcRh850Rv40F.AlgoSerialDesignRh850Rv40F, points at what the other files treat as a class holding DeviceCommands. So I make it a using static. The nested enums then stay reachable by short name, probably including the status and job-process enums as well.

I could also write the fully qualified AlgoSerialDesignRtcRh850Rv40F.AlgoSerialDesignRh850Rv40F.DeviceCommands at every call, as the Rh850Std file does. That would bloat some twenty long lines in a file that already reads the commands by short name, so the static import is cleaner. I also don't want compatibility aliases with the old names in the shared enum. That would only hide the mismatch and let the two vocabularies drift.

The part that needs care is that this is not a mechanical rename. Several old names do not map onto the new ones by wording. The old WriteIdAuthInfo becomes IDCODE_SET_CMD. The old WriteCommandProt becomes ID_AUTH_SET_CMD. ReadCommandProt becomes IDCODE_GET_CMD, SessionOpen becomes ICU_S_VALIDATE_CMD and OrphanMode becomes SP_DISABLE_CMD. WriteOptionByte and ReadOptionByte become the LOCKBIT set/get pair. For ICU-S, ProgramLsArea and VerifyUserArea become PROGRAM_CMD and VERIFY_CMD. I pick each one by what the command does on the wire at that call site, not by how similar the names look. I still need to compare the underlying values in the new DeviceCommands enum against the old ones to confirm no call site now sends a different opcode. The same goes for JobProgram becoming ProgramVerify in the two protection-byte and ICU-S checks, and for OK becoming STATUS_OK.

Edge cases stay as they are. The blank checks and offsets (40, 4096, 4352, 4608, 5106) do not change, and neither do the payload lengths (17, 96, 1, 98, 4). The ICU-S address range in the error text stays start through start+size-1. Enum.GetName still formats failures from the renamed status enum, so the message text should still resolve a name. I leave comments alone apart from the one that names the status constant.

A test should pin down the command sequence and lengths for each branch. That covers the ID-auth versus command-protection choice, the byte-5106 protection command, the ICU-S program/verify/config/validate order, and that the Verify and Read paths issue the same get commands as before. It should also cover the job-process gate that decides whether the protection byte and the ICU-S conflict check are compared. The other files in this area need the same namespace, logger and command renames. Anything left on AlbeRo or FENBENOLogger still needs a look.